The SAP cell get and set commands read the sheet's Type property up front on every run, even though it is only needed when the control turns out to be unsupported. That read should happen only on the error path, so successful runs no longer pay for it.

Right now, after FindById returns oSheet, the command stores oSheet.Type into oSheetType before branching on whether oSheet is a grid view or a table control. The only use of oSheetType is in the "not supported" exception message. So every successful get or set makes an extra late-bound call on the SAP COM object for nothing. If reading Type ever throws, it also aborts a call that would otherwise have worked. The fix is to drop the early capture and read oSheet.Type inline when building the exception. The local adds nothing, since nothing between the capture and the throw reassigns oSheet.

The companion set-cell command has the same pattern and gets the same edit, so both stay consistent. The exception text stays "Component Type '<type>' not supported." A test should check that an unsupported control still produces that message with the correct type name. It should also check that grid-view and table-control paths behave as before, including the variable storing, which happens only after a value is read.